The managed wrapper for indirect PDF objects exposes almost none of what the native engine can do with them. Apart from setting property data, callers cannot create an object from a string or a type code, clone or transcode it, compare or copy its data, read its properties or page boxes, get its raw stream bytes, compress it with Flate, or render a page to a file or bitmap. Code above this layer has to go around the wrapper or cannot do these things at all. The wrapper should offer these operations and work the same way under both 32-bit and 64-bit processes.

Today the indirect-object wrapper holds a native handle in `kou`. Its members, such as `set_PropData`, call `NativeInvoke.NI()` and then pick `ProductI32133` or `ProductI64133` depending on `Product.Uses32Bit`. Next to that sits a static routine that works on a stream atom and passes `release` straight to the engine. The engine already has matching `NThing_` entry points for creation, cloning, comparison, property reads, page boxes, rendering and font queries, but nothing in the wrapper reaches them. So the need is to give each of them a managed member.

I will keep to the existing one-line pattern: a ternary on `Product.Uses32Bit` chooses between the two native classes. A shared dispatch helper with delegates would be less repetitive. But it would add an allocation or an indirection to every call and would look nothing like the code around it, or like the `NAtom` wrapper, which is gaining its own factory and compare members in the same style. Calls that create or change engine state get the `NativeInvoke.NI()` guard, as `set_PropData` does. Plain reads such as `get_Atom`, `get_PropInt32`, `get_PropString`, the box getters, `UserUnit`, `BaseFont` and `Vertical` skip it. I still need to confirm that skipping it is acceptable for reads.

The native return conventions are not uniform, so each wrapper has to turn them into a clear managed result. `NThing_Compare` with mode 1 asks for data equality, and a nonzero answer means equal. That is the counterpart of `NAtom.Compare`, which uses mode 0 for an ordering. `NThing_CopyData` answers 0 on success, so `CopyData` tests for `== 0`. `GetStreamRawData` returns the size and gives out both the data pointer and the owning filter. The wrapper puts all three, plus `release`, into a `DecompressedStream` that hands them back when disposed. I need to check that `DecompressedStream` has a constructor taking an `NAtom`, an `IntPtr`, a `uint` and a `bool`. `TestStreamRawData` calls the same entry point with zero pointers so that the engine only reports whether the bytes exist. That probably needs a native declaration whose parameters are `IntPtr` rather than `out IntPtr`, and I will add it if it is missing. `get_PropString` passes a zero length, a null writer and a zero pointer so that the engine returns the whole value as one string.

The factories, `NewFromString` and `NewFromTypeCode`, pass `ManagedInvoke.Data` as the context, as the new `NAtom` factories do. `NewFromTypeCode` casts `ObjectType` to `int`. Results that are wrappers themselves (`NAtom`, `NRenderOpts`, `NFont`, new indirect objects) are built from the returned handle. Arguments that are wrappers (`NRect`, `NRender`, `NRenderOpts`) pass their `P` pointer. Passing null for `other`, a rect or a render context will throw `NullReferenceException` on the managed side before any native call. I accept that for an internal layer. I have not checked whether a zero handle from a failed clone or factory call is turned into an error anywhere, so callers may need to handle it.

Nothing else has to change for these members to compile, apart from any missing native declarations in the two product classes and the `DecompressedStream` constructor. Both of those still need a check against the declarations.

Tests should pin down the conventions rather than the plumbing. A clone should be `DataEquals` to its source. `CopyData` into a fresh object should return true and leave the two equal. `TestStreamRawData` should agree with whether `GetStreamRawData` yields a non-empty stream, and the size reported should match the bytes read. The box getters should fill the rect when a page has the box. Every test should run in both a 32-bit and a 64-bit process, so that each branch of the ternaries is exercised at least once.